Several preview and unlock scripts are cluttered with redundant code, such as double casts in progress-bar math, a repeated singleton lookup, needless temporaries and verbose one-element arrays. Tidy them so they read clearly, with no change to how any fill, unlock or purchase behaves.

In this toggler, `progress.fillAmount` and `progressHigh.fillAmount` cast both operands to float: `GameService.highScoreTotal` over `pointsLimit`, and `StaticVariables.HighScoreFromPreviousLevel` over `highScoreLimit`. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. I keep the numerator cast and drop the denominator one. Doing it the other way round would also avoid integer division, where 150 of 300 truncates to 0 instead of giving a half fill. The result stays bit-for-bit the same. The comment's example still holds, and so does the later comparison that picks the further-along route. The zero-limit case behaves exactly as before, and this tidy-up does not try to address it.

`BirdPreviewToggler` has the same double cast on `_bird.limitTotalPoints`, so I apply the same edit there. The other files get the same kind of tidy-up: inline array initialisers for purchases, a direct enum comparison, a stray semicolon removed, and a repeated `FindObjectOfType` dropped. A test should check that the fill amounts are unchanged for sample values such as 150/300 giving 0.5.